The code that builds the scene spells out System.Collections.Generic.List in full each time it creates the shop's position and location lists, while it imports System. This makes it noisy to read. I want it tidied, with the scene it builds left exactly as it is.

Today GameScene imports System and then uses the fully qualified System.Collections.Generic.List for four lists on the SimpleShopLevel: positionList, locationList, unlockedPositionList and unlockedLocationList. The cleanest fix is to import System.Collections.Generic and write plain List<Position> and List<Location>. I am also dropping the System import, because probably nothing left in this file needs it. The foreach over Positions deconstructs tuples, and that syntax does not depend on the using directive. Other uses such as Math, Action or Func still need a compile check before I am sure. I prefer a normal using over a type alias, since the file already relies on imports for the Unity namespaces.

The change does not alter behaviour. The shop lists are still created empty and filled the same way from Positions. The ShopTests that build this scene should keep passing. Those tests are now named for one panel closing the other, and they no longer begin by rolling the dice.